Remove redundant code that adds noise and may trigger compiler or analyzer warnings. In Hunt, the `as GameObject` casts on `Instantiate` results for the snare orb and the glyph are unnecessary. Related files have similar leftovers, such as unused or single-use temporaries. Behavior should stay the same.

In Hunt, `OnNewSnareOrbEvent` instantiates `snareParticleEffect` at `snareOrigin.position` and casts the result with `as GameObject`. The glyph placement does the same with `glyphEffect` at `hit.point + hit.normal`. The generic `Instantiate` overload probably already returns the type of the prefab argument. If these fields are declared as GameObject, the cast does nothing, and it would hide a null if the type ever changed. I'm dropping the `as GameObject` and keeping the explicit `GameObject` local type. Both calls keep the same arguments, so positioning, parenting to `snareOrigin`, and setting `glyphDamage` on the child `GlyphTrap` stay as they are.

I still need to confirm `snareParticleEffect` and `glyphEffect` are typed GameObject. If either is an Object, removing the cast would break compilation. The cleanup goes beyond Hunt. PlayerInput has an unused `temp` copy of `dataSendTimer`. PlayerPickUp has a temporary `Item` that can be passed inline. No test is needed beyond a successful compile and both spawns still working.